The payment-item logic in tbl_Bill still filters bill rows through col_BillSubRefID, but the mapped bill-sub property that links a row to its parent bill row is now col_RefBillSubID. The file no longer builds against the current model. Card payments must still find their linked medicine and posted payment rows.

Right now, when a bill sub has the Betlingskort account key, tbl_Bill collects the medicine rows that point back to it (lMedicineAccountBillSubs). It also checks whether a linked payment has already been posted (lPaymentAccountPosted). Both queries compare col_BillSubRefID with lBillSubID. The entity mapping now exposes that reference column as col_RefBillSubID. This matches the other renames going through the model, such as col_Date to col_RDate and col_EnumValueID to col_RefEnumValueID. So the old name no longer resolves.

The fix is to point both queries at col_RefBillSubID and change nothing else. Any other code that uses the old name probably needs the same rename, and I still need to look for it. I keep the rest of each condition as it is, including the And/Or grouping in the posted check. That grouping is worth a separate look, because the Bank comparison is not tied to lBillSubID.

A test should build a bill with a Betlingskort row and medicine rows whose col_RefBillSubID points to it. It should then assert that those medicine rows are picked up, and that medicine rows pointing to a different row are not.